The plane-geometry routines in MAGL.TrigonometrieGeometrie have no tests. Other code relies on them for line intersections, circle-circle intersections and arcs, and the test class today only checks that the math library loads under its Windows name. A silent change to sign conventions, to the order of returned points, to units or to error codes would go unnoticed. I want a few checks against answers worked out by hand. They should cover the normal results, the "no solution" cases, which of two intersection points comes first, and the clockwise direction and angle units of arcs.

The test class currently checks only one thing: that DRATAVAN.Imports.sinus gives 1 at π/2. Nothing exercises BerechneSchnittpunktGeraden, SchnittpunkteKreisKreisBerechnen, KreisBogenBerechnen or BogenAusP1P2Winkel. Their contracts are not obvious from the signatures. Results come back through ref parameters, a bool or an integer error code, or as a modified KREISUNDBOGEN struct. Point order and rotation direction are implicit. I want those conventions pinned before anyone changes this code.

I'll use cases whose answers I can work out on paper, not values copied from a run of the code, so the tests state the intended geometry. The diagonals of the square from (0,0) to (10,10) meet at (5,5). Two circles of radius 5 centred at (0,0) and (8,0) form 3-4-5 triangles and meet at (4,±3). The arc from (10,0) to (0,10) about the origin has radius 10 and end angle π/2. A 90° chord of length 10 puts the centre at (5,-5) with radius 5√2. Exact values like these let me compare to 9 decimal places without worrying about tolerance. A small helper that builds a PUNKT keeps the struct setup short.

The failure paths matter as much as the normal ones. For parallel lines, BerechneSchnittpunktGeraden should return false. I also check that the ref point keeps its earlier value, because callers may depend on it not being overwritten. Circles 20 apart with radius 5 cannot meet, and err should be 1, while a successful call sets it to 0. I start err at -1 so that 0 really comes from the call. For the circle case the order matters. The first point, (4,-3), lies to the right of the direction from the first centre to the second, and (4,3) to the left. I compare all four coordinates in one assertion. For that I round each value with Select, which needs System.Linq at the top of the file. Nothing else in the file has to change.

For the arcs, direction and units are the easiest things to get wrong. Going clockwise from start angle 0 to end angle π/2 covers 1.5π. A counter-clockwise reading would give π/2, so asserting Zentriwinkel as 1.5π pins the clockwise convention. KreisBogenBerechnen reports its angles in radians. BogenAusP1P2Winkel, by contrast, takes its central angle in degrees: 90 means a quarter turn. That mismatch deserves a test. With a clockwise sweep from (0,0) to (10,0), the centre lies below the chord at (5,-5), not above it.

These two new facts sit next to the existing one, and each groups related behaviour. One covers intersections, including their failure paths. The other covers arc construction. A failure message then points straight at the area that broke.